In the first stage, the Shield tutorial with Canada's scout is not covered by any test. The scout should hold its starting place while the Paladin is in its sight but short of the Shield tutorial. Once he reaches that spot, it should come to him, and a hit landing on his shield should complete the tutorial. An automated check would stop a regression from going unnoticed.

Nothing in this test class exercises the scripted scout on the first stage. The other tests here drive isolated actors, such as the crusher stepped by Run and checked against fixed positions. This behaviour depends on the real level layout: the named triggers, the scout's placement, and the Paladin's facing. So I want a full-game test rather than a hand-built scene. I can reuse the existing helpers, TestGame.StartToMainMenu, GameOverTests.StartFirstStage and StartTests.RunUntil, instead of building a new harness. I find the scout with GetGameObjectsOfType<Scout>() and First(), which needs System.Linq. I find the tutorial by its name, "TutorialShield", and cast it to TutorialTrigger, which needs the Triggers namespace.

The test has two phases. First I teleport the Paladin to "TutorialBreakWeapon", which I take to be past the second checkpoint and in the scout's sight but short of the shield spot. I wait three seconds of frames and assert the scout's position is exactly unchanged. Then I teleport him onto the shield trigger and run until shield.IsTutorialDone, with a 30-second cap so a failure doesn't hang. I rely on the Paladin facing the scout from that spot so the scout's cut lands on the shield. If the level data is later changed so he doesn't face it, this test should catch that. No production code changes here.